In the boss customization menu, the BASE category does not work: the bases are not listed and the player cannot pick and wear one. Also, a boss item whose level the player reaches during a session stays locked until the game is reloaded. Both should work: bases should list and be wearable, and items should unlock as soon as their level is reached.

The BASE bug is in `CategoryMethodName`. For BASE it picks "BodyBase", but it then runs that through the same first-letter-plus-lowercase step as every other category, so it returns "Bodybase". The method lookup built from that name probably misses, and the category shows nothing. I will return "BodyBase" directly for BASE and keep the case folding for the others. For unlocking, `BossModel` compares level against `levelToUnlock` only when it loads. I will subscribe it to `PlayerInfo.updateXPDelegate`, unlock every info whose level has been reached, and unsubscribe in `OnDestroy` so a destroyed model is not called.

Once the model unlocks the info on an XP update, the menu item's `UnlockByXP` may run after it. That method returns early when `info.isUnlocked` is true, so the item would probably never hide its locked icon. I will make it test its own `unlockedGO.activeSelf` instead, so the UI still updates whichever handler runs first. The tests need to pin down two things. First, the BASE category lists BASE_Standard, and pressing BASE_Heavy sets `bossBaseID` to Heavy and plays the BODY_HEAVY clip. Second, after gaining XP without a restart, CLOTHING_Sweater has no Locked child.